In the DiverOffice.BL method that rewrites the pressure unit in DODataObjectList.xml, the local holding the file path is named with a cryptic abbreviation. It should get a clear, descriptive name so the load-then-save flow reads plainly. Behaviour must not change.

The method gets the path from Utility.GetCommonProductDataFilePath("DODataObjectList.xml") and stores it in a local called flnm. It loads the XmlDocument from that path, updates the Pressure element's attributes, and at the end saves the document back to the same path, replacing the whole file. Because the load and the save sit far apart, a reader who reaches the save has to work out what flnm means. This is purely a naming fix, so I'm renaming it to fileName and nothing else. I considered inlining the Utility call at both the load and the save, but that resolves the path twice. It also hides the fact that the method writes back to exactly the file it read.

The variable is used in only two places, the Load call and the Save call, and both must get the new name or the method won't compile. No other file refers to it. The resolved path, the attribute edit and the save stay the same, so there are no new edge cases. Existing tests of the unit-writing behaviour should still pass unchanged. A useful test is a round trip: write a unit, then confirm the same file now holds it as the second attribute of Pressure.